The logger in HyperV_Mon has three rough edges. Changing the debug level from one thread while another thread is logging can interleave badly: the level and indentation reset are not coordinated with in-progress writes. Timestamps read the clock twice, so the seconds and milliseconds can come from different moments and occasionally look out of order. If writing a log line throws, the log file stays open, which blocks later writes. I want level changes coordinated with logging, consistent timestamps, and the file always released after each write.

WrtMsg already guards its body with WrtMsgLock, but ChangeDebugLevel reads and writes c_DebugLevel and resets indent with no lock at all. That means a writer on another thread can be halfway through a message, having decremented or about to increment indent, while the level change zeroes it. The same writer can also evaluate the level check against a stale value. The fix is to take WrtMsgLock around the whole compare-and-set in ChangeDebugLevel. It then calls WrtMsg while still holding the lock. C# Monitor locks are reentrant on the same thread, so that nested acquire is fine and no separate unlocked write path is needed.

The timestamp is built from two separate reads of System.DateTime.Now, one for ToString() and one for Millisecond. Across a second boundary this can pair 11:59:59 with 000 ms from the later reading and produce a line that seems to go backwards. I'll read the clock once into a local and format both parts from it. The output format itself stays as it is.

Each message opens c_filestream in Append mode, seeks to the end, writes through a StreamWriter and closes both. An exception from Seek or WriteLine currently skips the Close, which leaves the handle open, and the next message's FileStream open probably fails on the locked file. I'll wrap the seek and write in try/finally and close c_filestream in the finally. Closing the writer also closes the stream, and a second Close is harmless. A test should check that concurrent ChangeDebugLevel and WrtMsg calls never leave indent negative or above its cap of 25. It should also check that the file can be reopened after a forced write failure.